Several test classes each carry their own copy of the same setup code: a per-class temp PlayerPrefs path, starting a fresh game, reaching into the config to set a key, clicking through from the home screen to start Dawn, waiting for gameplay, and waiting for a beat. The copies have already drifted. The planet tests' level start never checks that gameplay actually began, and only the song tests have a bool-only config setter. I want one shared setup that all the test classes use, so a change to how tests start the game happens in one place and behaves the same everywhere.

In the song tests, StartDawn builds a fresh Game on the class's own _prefsPath and optionally turns on lead.autoPlay.isEnabled through a private SetConfig(string, bool). That setter reflects into ConfigManager's non-public config JObject. StartDawn then clicks HomeManager.PlayClicked, Dawn and the tutorial start button, and calls WaitForGameplay. WaitForGameplay frames until LevelManager.instance.gameplay is non-null, for up to 60 * 20 frames, then asserts. The planet tests have near-identical NewGame, StartLevel and WaitForBeat helpers. Their StartLevel skips the final assert, and their NewGame takes a JToken. The menu and app-flow tests each define their own temp prefs path as well.

I'll lift these into one static class and bring it in with a using static directive. It gets a single prefsPath, NewGame(configKey, JToken value), SetConfig taking a JToken, and StartLevel(game, planet, start). StartLevel does the Wait(1), PlayClicked, Wait(3) prelude only when the planet is Dawn, and it always ends in the asserting WaitForGameplay. The planet version is the better base because it takes any planet and start button. The song version is the better base for the wait, because a level that never starts then fails at the right spot. Using JToken instead of bool still accepts literal true through the implicit conversion, so existing call sites stay short. StartDawn shrinks to a one-line StartLevel(NewGame(...)), and the phase-repetition test calls NewGame("gameplay.phaseRepetitionEnabled", true) directly.

Sharing one prefs path across classes needs care. Every NewGame passes fresh: true, so each test starts clean. Tests that reopen with new Game(prefsPath) to check persistence rely on reading back what the same test just wrote. That holds as long as test classes don't run in parallel against the same file, and the current xunit collection setup still needs a look to confirm it. The menu tests sit outside the namespace, so they refer to Play.NewGame and Play.prefsPath explicitly and keep their own NewGame that adds Wait(2). The app-flow tests keep OnPath and just drop their private path.

No new tests are needed. What matters is that the existing suite still passes. In particular, the save-survives-restart assertions in the song and menu tests should still read back on the shared path, and the planet tests should still pass now that a level failing to start is asserted.